The game test helpers can only bring the game to its title screen once, when the opening first finishes. A test that starts after another has left the game mid-play cannot get back to the title. Tests also cannot let game time pass, so auto-play never turns a page. They cannot read the message window's text or tell whether a page has finished typing. And a click always runs two frames afterwards, which is too late to see the moment the Exit button asks the host to close. I want title, load, exit, menu and scenario-playback tests that run in any order.

Today `Title()` steps frames until `System.CurrentFrame` equals `System.TitleFrame`, then runs two more. That works only on the first run, when the opening leads there by itself. Once a test has started a new game, the current frame is the play scene and nothing brings it back, so every later test that needs the title would hang until `Until` fails its assertion. `Until` itself always advances one frame per step via `Frames(1)`. Game time therefore moves only as fast as frames tick, and auto-play or timed page turns take far more frames than the limit allows.

I'll replace `Title` with `ToTitle`, which does what the menu's Back to Title does. If there is a current frame and it isn't the title, it sets `Config.Volatile.BackToTitle = ConfigState.Lock` on the game thread and then waits. When `CurrentFrame` is still null, as it probably is early in the opening, it only waits, as before. The wait also checks `TitleFrame.Visible`, not just identity. The title frame may become current before it is shown and can take clicks, and the next test clicks right away. Existing callers of `Title()` need renaming.

For time, I'll add `Wait(seconds)`. It adds seconds to `TimeManager.GameTime.TotalGameTime` on the game thread and then runs one frame. `Until` gains a `seconds` parameter that defaults to 0 and calls `Wait` each step. With zero it behaves like the old single-frame step, so current uses keep their meaning, and the auto-play test can pass 0.5 per step. I prefer pushing game time forward to raising the step count. More frames alone would make these tests slow, and they would depend on the real frame rate.

To see the message window I need private state, so I'll add a general `Field<T>` that walks up base types for an instance field by name. It throws `MissingFieldException` when the name is absent, so a rename fails loudly. The `MessageRecords` property reaches the `TextRecords` through the message frame's `manager` and its `text` sheet. `MessageText` joins the record texts under a lock on the records, because the game thread edits them while the test reads. `Typed` compares the vertex buffer's `PrimitiveLength` against twice the last `Chars4Waits` count. It guards against null arrays, which appear before a page is laid out. That lets a test tell "first click finishes typing" apart from "next click turns the page". `Field` also serves the menu-item tests on the main form.

`Click` gets an `after` parameter that defaults to 2, so its behaviour is unchanged unless asked. The exit test needs `after: 1` to catch `Config.Volatile.ShouldBeClose` before anything acts on it, and then reset it. The tests should pin several things down. The title must be reachable again after a scenario ends or is abandoned. Auto-play must reach the choice and stay there. Skip must stop at unread pages unless forced. And the message text must show the speaker and the page contents.